The routine that child loading uses for single references, arrays and lists is called ReadValueAsync, but it reads a whole stored record of a given type at a revision and offset, not a scalar value. The name misleads anyone tracing how nested objects are loaded. It should be named for what it returns, consistently at every caller, and loading should behave exactly as before.

The child-loading code has three paths. The single-reference path reads foundRows[index] without a range check. The array path loops over foundRows, checks cancellation once per row and calls array.SetValue. The list path checks cancellation per row and adds each result to the list. All three call ReadValueAsync with a revision, the element type, a record offset and the cancellation token, and each gets back a fully materialised object. That object is then queued, stored in the array or added to the list. The name suggests a primitive read, which is confusing next to the real value readers. I plan to rename it to ReadObjectAsync rather than add a wrapper or alias. Keeping two names for one operation would keep the confusion and let callers drift apart.

The arguments stay the same at every call site, and so do the ordering, the per-row cancellation and the unchecked index. Loading behaviour should therefore be unchanged, as long as the renamed method's body is untouched. The method definition has to be renamed too, and so does every other caller. At least one caller reads a record by offset.Value and keyValue and then writes it back through WriteRecordAsync. I still need to search the project for any remaining callers. Tests should load a parent with a single child reference, an array of children and a list of children, and check that the same objects come back as before.